The hall-assignment dialog, and several related plan-hall dialogs such as hall rename, plan selector and QQ group setting, open as plain WinForms windows. They show the default form icon and lack the look and behaviour of the rest of the suite's windows. They should match the application's other forms, including the app icon.

FormAssignHalls currently derives straight from System.Windows.Forms.Form and never sets its Icon. It therefore shows the generic WinForms icon and misses whatever the suite's shared form base provides. The fix I have in mind is to make it inherit FormEx from Norlanex.Suit.Controls and to assign ImageReader.AppIcon right after InitializeComponent. Doing that in the constructor, rather than in the designer file, keeps the icon out of per-form resources. I should still confirm that FormEx is where the suite's common look comes from.

The same treatment applies to FormHallRename and FormPlanSelector, and the FormEx base to FormQQunSetting, each of which needs the Norlanex.Suit.Controls using. Constructor logic, hallIds defaulting and the user handling stay as they are. A check should confirm that each dialog opens with the app icon and still returns DialogResult.OK only after the server saves. The designer should also still load the forms with the new base.